The wall layout wizard page has no preview of the wall type being edited: the page already asks for its preview to be refreshed, but nothing draws one. Users should see the layers of the selected wall type's section, filling the preview area, so they can check the build-up while editing.

The page already calls UpdatePreview, but no such method exists to draw anything, so I need to supply it. It first clears view2DControl. It then reads Data as WallLayoutData and takes the entry at CurrentIndex from WallLayoutTypes. Its LayoutProps can already produce 2D preview objects through GetPreviewV2DObjects. I pass it the width-to-height ratio of the control so the stacked layer rectangles are stretched to fill the view, rather than scaling a fixed-proportion section myself.

For edge cases, Data may not be a WallLayoutData, and CurrentIndex may be negative (nothing selected) or past the end of the list. LayoutProps may also be null. In each of these cases I leave the view cleared instead of throwing. The control's height can be zero during layout, so I divide by Math.Max(1, Height). The two boolean arguments to Add and to GetPreviewV2DObjects are passed as true/false and false; what they control is unclear, so I keep them as they are. It probably also makes sense to refresh the preview when the control is resized, but that still needs a look. A test should cover three things: the preview shows the selected type's layers, switching types redraws it, and an empty list or invalid index leaves the view blank without errors.